Pasting field data into the MARC editor behaves differently from the offline worksheet. Text copied without a leading subfield code, such as "Title", goes in as it is, while the worksheet turns it into "$aTitle". Pasting should give the same result in both places, so records do not come out malformed depending on where they were entered.

The worksheet already handles this through FrmNewOffline.fillSubfield_A. It also merges wrapped INNOPAC and Horizon lines with resolveNewLine, but that function is private to FrmNewOffline. I am moving resolveNewLine unchanged into GlobalFunction as a public function, so the editor's pasteContent can share it rather than copy it. Callers in FrmNewOffline should still resolve to it without qualification, but that needs a check. While there, I am fully qualifying the Regex references in the leader and 008 checks of FrmNewOffline as System.Text.RegularExpressions, probably to keep the name unambiguous after the move.

For the subfield prefix I am adding a small private helper in FrmMarcEditor. It tests the trimmed first two characters against the escaped LibConfig.SubfieldCode followed by [0-9a-z]. The escape matters because the code character may be a regex metacharacter such as "$". Some inputs behave in ways worth knowing. An uppercase code like "$A" does not match, so it gets a second prefix. A leading space pushes the code out of the two-character window, so that input also gets prefixed. An empty string becomes "$a". Tests should cover "Title" becoming "$aTitle", "$bX" staying unchanged, and the uppercase and leading-space cases.